In ZoneGridRenderer, the code that adds a mesh to the 3D pump model stores its MeshRenderer in a local called `mr3`, a name that says nothing about what it holds. Rename it so the setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method attaches a MeshFilter with the template mesh to `model3d`. It then adds a MeshRenderer, held in a local named `mr3`. It sets the shared materials from the template, switches shadow casting off, disables receiving shadows, and returns null. The name `mr3` is opaque. The "3" seems to echo `model3d`, but that is unclear, and nothing else in this block needs telling apart from it. So I'll rename the local to `meshRenderer`, which says what it is.

This is purely a rename inside one method. The assignments stay the same: the same template materials, shadow mode Off, and receiveShadows false. I need to check that no other local in the enclosing scope is already called `meshRenderer`, and that no later reference to `mr3` is left in this method. Nothing outside the method can see this local, so no other file changes. Behaviour is unchanged, so existing tests or a quick visual check of the pump models are enough. No new test is needed.